Car positions saved during free ride are lost when the player then plays a mission. Starting free ride again puts the tractor and harvester back at their defaults, not where the player left them. A mission save should keep the stored free-ride positions so progress survives.

When saving, PlayerData writes live car transforms only for the regime that owns them. For every other case it copies the previously stored carPositions and carRotations into data only if the active scene is "menu" or the regime is ModeSelect. A save made from a mission fits neither case, so those slots are left unset in data. The free-ride positions are probably lost this way, and the next free-ride start falls back to default spawns. The fix is to make that branch an unconditional else. Any save that does not capture live free-ride transforms then carries the stored values forward. I could add Mission to the condition instead, but that would miss any future regime or scene in the same way.

The test plays free ride, drives HeadTracktor to Repair, switches cars and drives Harvester to Shop, then quits. It runs mission 2 and quits, then restarts free ride. It asserts that each car sits exactly at its zone's position. That pins the carry-forward through a mission save for both cars.